In DepthOfMarketWindow's template builder, the parameter of BuildSpinnerTemplate is an IServiceProvider, but it is named "property". This misleads anyone reading how the name scope and the static resource are resolved. The parameter should carry a name that says what it is. Behavior must stay exactly the same. This matches the wider cleanup of unclear local names across the UI code.

BuildSpinnerTemplate takes a nullable System.IServiceProvider. It uses it twice. First it asks for an INameScope so the spinner can be registered as PART_Spinner. Then it passes it, null-forgiven, to StaticResourceExtension.ProvideValue to look up TradeCompactButtonSpinnerTheme. The parameter is called "property", which suggests an AvaloniaProperty or a value rather than a service provider. That makes the null-conditional GetService call and the ProvideValue call harder to follow. I am renaming it to serviceProvider and updating both uses.

Nothing else in the method changes. The null-conditional lookup of the name scope stays. The "!" on ProvideValue stays. So does setting the theme at BindingPriority.Template. Callers pass the provider by position, probably through a delegate, so the rename should not touch them, but I still need to check for any named-argument call sites. No test is needed beyond a build and a quick check that the spinner template still picks up its theme. The other files in this cleanup make the same kind of rename, such as isMatch and toolDock.